For sub-account 0001000012, the customer summary shows a NAV of 85,080,000, which is too high. Outstanding margin-loan debt is not fully subtracted. The shortfall and home-screen figures are understated in the same way. NAV has to reflect everything the customer owes, so risk and cash decisions rest on correct numbers.

The customer-info test switches `lueSubAccount` to 0001000012. It then pins `gcSummary` NAV at 85,080,000 alongside `AVLBALANCE` of 75,000,000 and a loan `LN000100001201` in `gcLoans`. That NAV is probably computed from cash plus securities minus only part of the loan obligation. Related screens show the same gap. The lack-of-money screen reports `LACKAMT` of 8,400,000, which leaves the due loan amount out. The home screen's aggregated NAV also has only part of the debt deducted.

I want one consistent debt figure, including the loan due, feeding NAV everywhere. Patching this one grid would let the screens drift apart again. With the fixture data, the summary NAV becomes 79,960,000. The shortfall test should pin `LOANDUE` at 15,120,000 and `LACKAMT` at 23,520,000. The home screen should pin `DEBT` at 30,230,000 and NAV at 273,360,500. The other asserted values in this test (cash, orders, loan account) should stay as they are. The shared calculation, probably in the query or stored procedure layer, still needs a look.